The serialization round-trip test checks a player's type, end SPP, casualty and skill after a save and reload, but it does not check the per-player inflicted touchdowns count. A bug that drops or garbles that count would go unnoticed. The test should confirm the count survives the round trip.

The round-trip test rebuilds the model from its serialized form and then compares a tuple for player 1001's match "5e6f". Today that tuple covers `Type`, `StatsEnd.SPP`, the single casualty and the single skill. The team-level `InflictedTouchdowns` is already asserted to be 1 on `TeamMatches["5e6f"]`. The player match's own `InflictedTouchdowns` is never compared. A field the serializer skips would pass this test as long as its default matched nothing in particular.

I add `p.InflictedTouchdowns` to the existing tuple with an expected value of 1, which matches the team total for the same match. Putting it in the same `Assert.Equal` keeps one failure message for the whole player snapshot, so I don't need a separate assert. I still need to check that the fixture actually sets 1 on the player match before serializing. If it doesn't, the setup has to set it, and the value must be non-zero so that a dropped field cannot pass silently.